UI tests that answer a dialog through OnDialog are flaky on Mono. The watcher finds the dialog and runs the test's action as soon as it is visible and ready. On Mono the action can run while the dialog is still being shown, before its buttons accept a click. The click is then lost and the dialog stays open, blocking the test's thread or worker. OnDialog should keep acting on the same dialog until that dialog has actually closed. It should still report the dialog's text only once, and it should allow a longer overall wait.

Right now the watcher thread polls Application.OpenForms every 50 ms for up to 60 seconds. It looks for a visible form whose type name matches. Once fnReady passes, it invokes on that form, records DialogText, and runs fnAction or Close. Then it exits the loop. That single shot is the weakness. If Mono has not finished showing the form, PerformClick or Close does nothing, and nobody tries again. I could add a fixed delay before acting, but any delay is a guess at Mono's timing. A better approach is to remember the form I acted on and repeat the action about once a second. Short of the deadline, I stop only when that form is disposed or no longer visible. The deadline goes up to five minutes so that slow dialogs and repeated attempts still fit.

Some details need care. Once a form is being handled, I must not look for another match, so the loop reuses that form instead of scanning OpenForms again. The text is added only on the first pass, so the returned list holds one entry per dialog, not one per retry. The visibility and disposal check and the invokes both sit inside the Try, which also covers the race where the form closes between my check and the Invoke. Any exception there is swallowed, and the loop polls again.

Because actions can now run more than once, callers have to tolerate that. In the proxy credentials test, intShownIndex should keep the value from the first call, not the index the previous attempt set. The picker test fills lstListed from the ListView, so it needs to clear the list each time. Other callers of OnDialog probably need the same check for idempotence. A test should show that a dialog whose first click is ignored still closes, and that the returned texts contain it once.